Gas sizing on the older globe-valve path (for example the CVET series) gives the wrong Cv, DP and computed flow. The sizing equation expects standard volume flow, but it is fed a mass flow. Gas results for these valves need to be correct again.

Today the Cv and DP branches turn input.flowRate into lbsPerHr with ConvertTo(…, input.density, FluidState.actual) and put that number into w. The equation used later, cv · sqrt(520 / (gravity · t1 · z)) · C1 · .98 · p1 · sin(y), is the standard-volume form of the gas sizing equation, so Q has to be in scfh. A mass number in that slot gives a Cv that is off by the standard density and a unit factor. The Flow branch has the mirror bug: it labels the computed w as lbsPerHr before converting it back to the user's unit. The fix is to convert to UOM.scfh in the input step and to set the output uomId to scfh.

I could switch to the mass-flow form of the equation instead. Changing the unit keeps the formula, C1 and the y term as they are, so it is the smaller change. ConvertTo must handle a mass-to-standard-volume conversion using the standard density, and I still need to check that. A test should size a CVET gas case given in lb/h and compare cvTotal with a hand calculation that goes through density.std.